The equipment page in the status menu has no way to open the equip templates, so players cannot reach 装备模板 to save or apply templates. Add an on-page template button (装备模板) that shows the templates in place of the item list and disappears when leaving the page.

This file is the menu UI holder. It keeps public references to the equip windows, such as uiEquipAdjustWindow, uiEquipItemListWindow and uiEquipTemplateMenu, and its teardown destroys each one and nulls it. The equip state already drives _equipTemplate, but nothing on the page starts it. I'll have StatusMenuStateEquip create a LegacyUIRawImageButton once, with message 14001 as its label. The state shows the button on entry, hides it on exit and polls GetPushedFlag. The button has to live here, beside the other windows, so it survives re-entering the page and is destroyed with the rest instead of leaking on the canvas.

The templates take the item list's place, so the list must exist before the template transition runs. I'll pull the lazy creation out of OpenItemList into a shared CreateItemList. The teardown needs the same null check and reset as its neighbours. A test should open 装备 and then 装备模板, save templates up to the world's limit, and check that the client refuses one more.